Posting a sale return changes what a customer owes, but the MINI-T400 debt state derived from that sale and from the customer's debt adjustments stays as it was. Posting a return should refresh that state, so MINI-T400 receipts and balances are not built on stale amounts.

Inside the return-posting transaction, the code writes a 'SaleReturn' row into customer_debt_transactions for the customer with amount -debt. It then applies the batch flow through BatchFlowRepository.ApplyReturn and optionally enqueues fiscal and MINI-T400 receipts. Any MINI-T400 debt data already computed for the original sale, or for the customer's debt adjustments, is left alone, so it no longer agrees with the ledger. The fix is to invalidate the per-sale return data keyed by document.SaleId on every return. When debt > 0, the customer's adjustments also need invalidating, since only then has the ledger changed. I make both calls on the same connection and tx so they roll back together with the return.

I can use customer.Value only because debt > 0 implies a customer exists. That assumption needs a look in the code that computes debt. The MiniT400DebtRepository methods have to exist and accept these arguments. Tests should check that a return with debt invalidates both sale and customer state. A cash-only return should touch only the sale state. A failed post must leave everything unchanged.